When a learner records a word in the follow-read word popup, nothing scores the recording. The popup cannot show a pronunciation score or per-phoneme feedback for what the learner just said. The recording should be assessed by the review engine as a single English word against the word's text. The result should be kept for that word, and the popup should then refresh its score and phonemes. If assessment fails, the user should get a short notice instead of silence.

Today this code-behind holds the word popup's view model and can reload the word info through CheckRowingWordInfo. That path reassigns RowingWordInfo to null and then back so the hint refreshes. Nothing handles the end of a word recording, so the popup has no score to read. I am adding an async handler for the recording-completed event. It returns early if there is no current RowingWordInfo or its Word is empty. Otherwise it builds a review parameter with the signed-in UserId, core type "en.us.word.eval", the word as RefText and phoneme output on. It runs QuaroDor.Common.StartReview on the configured engine against the word's SaveFileName plus ".wav".

The result is saved through vm.SaveContentInfo under the key RowingWordTable_ followed by the word. Then CheckRowingWordInfo runs again, so the popup reads the score from the same cache it already uses. That is better than pushing scores straight into the view. It is async void because it is an event handler, so every exception must be caught. I log it through vm.Logger and show "评测失败,请稍后再试". The handler still has to be wired to the recorder's completion event. A test should record a word, score it through the engine and check that the cached entry the popup reads is filled.